Several handlers in the AlleTo namespace fetch the application's main window as a `MainWindow` with redundant parentheses around `System.Windows.Application.Current.MainWindow`. The same handlers then clear `stackPanel1` and re-add `stackPanel2` and `stackPanel3`. The extra parentheses add noise to code that is already repeated many times, and they make readers wonder whether they matter. I want these lookups written plainly and consistently, with exactly the same runtime behaviour as today. This is a readability cleanup only.

Each of these handlers does much the same thing. Some first set `GetSongList.currentchannel` to a new `Channel(2, 0, "私人基因")` and build `context` from `radioID1` or `radioID2`. Then each one obtains the main window by applying `as MainWindow` to a parenthesized `System.Windows.Application.Current.MainWindow`. Finally it clears `window.stackPanel1.Children` and adds `window.stackPanel2` and `window.stackPanel3` back in. The parentheses do nothing. Member access binds more tightly than `as`, so the expression without them parses identically. They only suggest a precedence concern that does not exist.

I am dropping the parentheses and keeping the `as` form everywhere. I could switch to a direct cast, but that changes the failure from a null result, which the existing comments describe, to an `InvalidCastException`. That is a behaviour change and does not belong in a cosmetic edit. The repeated clear-and-re-add block also invites pulling the lookup into a shared helper. That would add a new member and touch more lines than needed, so I am leaving that refactor for a separate, deliberate change. With the edit kept purely syntactic, the comments above the lookups still describe the code accurately and need no change.

There are no new edge cases, because the compiled expression is the same. If the main window is not a `MainWindow`, `window` is still null and the following line still throws, exactly as before. This edit makes no claim about that path. I should still search the rest of the file and project for other parenthesized `MainWindow as` lookups so the style ends up uniform. Existing behaviour is what a test should confirm. The project should build cleanly, and after each handler runs, `stackPanel1` should contain `stackPanel2` followed by `stackPanel3`. The channel and context values should also be set as they are now.